The label printing form is very hard to maintain because its controls and fields have meaningless names. The height, width, header, patient name and date inputs, the ten rows of medicine, dose, strength, times-per-day and total boxes, the captured way/unit/note strings, the label counter and the print-page handler all carry random-looking identifiers. The print-page code and the tests that drive the form use these names, so nobody can tell which box feeds which part of a label. The request is to give everything descriptive names so the code reads clearly. Printing behaviour must not change.

Right now LabelPrintForm declares its inputs under names like aer, Fgt90kDec, cc4A1Kmpgp0R8, aaw and Dx0_zQs9py1. It also declares fifty row text boxes with similar names, thirty private strings that printButton_Click copies from the ways, units and notes combo boxes and text boxes, and an int that printButton_Click sets to 1 before printDocument.Print(). The constructor lays these out in order. The captions array tells me the meaning of the first five fields: "Tinggi label (mm)", "Lebar label (mm)", "Tajuk label", "Nama pesakit", "Tarikh". The names, doses, strengths, times and totals arrays give the row positions. So each name can be worked out from its place, even though nothing in the name says what it is.

The clean approach is a pure rename driven by that position. The height box becomes labelHeightTextBox and the width box labelWidthTextBox. The title and patient boxes become headerTextBox and patientNameTextBox, and the date picker becomes datePicker. The rows become medicineTextBox1..10, doseTextBox1..10, strengthTextBox1..10, timesTextBox1..10 and totalTextBox1..10, numbered 1-based to match how the print switch counts labels from case 1. The captured strings become way1..10, unit1..10 and note1..10, and the counter becomes labelNumber. The print handler Bet1aP8rA2q becomes printDocument_PrintPage, following the usual WinForms pattern that printButton_Click already uses.

The code itself hints at another option: replace the numbered fields with the arrays that already exist (names, doses, ways and so on). That would also let me collapse the long per-case switch in the print handler. It is the better long-term shape, but it changes logic in a method that is already long and repetitive. I want this step to be mechanical and easy to review, so I keep every field and only change names. The arrays stay exactly as they are.

The hard part is getting the mapping right. A single slip, such as swapping the doses and strengths entries in one row, would compile cleanly and print wrong quantities. I have to take each index from the array initialiser order, never from how the old name looks. In printButton_Click, ways[0] must map to way1, units[0] to unit1, and notes[0] to note1, and so on up to index 9. The handler subscription in the constructor changes along with the method name. The other PrintPage subscription, DrawInHundredthsOfAnInch, stays as it is.

Other files change too. The print-page method lives in another part of the partial class. It reads the height and width boxes for scaleY and scaleX and the header box for the title. It checks whether the first medicine box is empty to stop printing, and it divides dose by strength per row inside the switch on the label counter. Every one of those references has to move to the new names. The test helper Fill sets the header and patient name directly, so it needs the new names as well. Since the fields are internal, I should also search the project for any other access by the old names.

For tests, I would rely on the existing Fill-based tests to show that the rendered labels are unchanged. It would help to pin the mapping down: fill a few rows with different dose and strength values and different ways and units, then check that each printed label shows the computed amount for its own row. Another check is that printing stops when the first medicine box is empty. Then any transposed index in the rename would fail a test rather than reach a patient's label.